Looking up an action or a tag that isn't cached yet fails whenever the shop's database connection allows only one open reader at a time. The action or tag row is found, but loading its parameters then breaks. So actions like DoChangeLevel and catalogue tags such as LevelList or GetProduct can't be processed or rendered the first time they are requested. Action and tag lookups, including the ones that go through the tag cache, should load their parameters and defaults and cache the result on such a connection. They should still report an action or tag that doesn't exist.

Three lookups in the shop manager follow the same pattern: the action info lookup and the two tag info lookups. Each opens a reader `rd` on the module action or tag procedure. If a row comes back, it fills the info object from `rd`. Then, still inside that `if` and so while `rd` is open, it calls `dbEngine.ExecuteReader` again for the parameter procedure (`SMA_InShopModuleActionParameter_GetActionParameters` or `SMA_InShopModuleTagParameter_GetTagParameters`). It builds the `InShop...ParameterInfo` list and finally adds the object to `cacheManager` with a one-day expiry. When no row comes back, the `else` throws `EInShopModuleActionIsNotExists` or `EInShopModuleTagIsNotExists`.

The cause is that nesting. The shop's connection holds one reader at a time, so the second `ExecuteReader` runs while `rd` is still open. That fails every time a parameterised action or tag is loaded for the first time. Cached entries hide the problem afterwards, but nothing gets cached, because the failure comes before `cacheManager.Add`.

I could enable multiple active result sets on the connection, or open a second connection just for the parameters. Both widen the change beyond this file and depend on how `dbEngine` manages its connection, which I would still need to check. The simpler fix is in the code itself. Everything the parameter query needs, `ActionID` or `TagID`, is already copied out of `rd` into the info object. So I close the outer reader first and then run the parameter reader. Concretely, I move the parameter `using` block and the `cacheManager.Add` call out of the `if (rd.Read())` branch to just after the block that owns `rd`. The body of the loop stays as it is, including `ConvertToSystemType` for action defaults and `Convert.ChangeType` for tag defaults. The comments on the cache lifetime move with it, and I add a short note explaining why the parameters are read afterwards, so nobody nests them again.

The edge case to watch is the "not found" path. Before, parameters and caching happened only inside the `if`. After the move they sit after the reader block. That is still correct because the `else` throws, so control only reaches the parameter query when the object was filled from a real row. A missing action or tag still throws and is never cached. I also need the info variable (`result` or `tInfo`) to be in scope after the reader block, which it is, since it's already used there or returned. In the first tag lookup, the `TryAdd` that follows still sees a fully populated object, as before. I am not changing the known weakness that an unresolvable `strParamType` gives a null `ParamType`; that is outside this change.

Nothing else in this file seems to nest readers in this way, but I should check the other `dbEngine.ExecuteReader` callers for the same pattern. The new catalogue module's action and tag processors (DoChangeLevel, DoViewProductDetail, LevelList, GetLevel, GetProduct) declare parameters with defaults. They are exactly the kind of lookup that hits this path.

A test should drive the shop manager through the test page. One request does `op=action` with `name=DoChangeLevel` and a `level` value, and should end with a result, no exception name and the new actual level ID. Another does `op=render` on a template using the catalogue tags and should return markup without an "ERROR" suffix. That covers both the action path and the tag path on a fresh cache. A further check should ask for an unknown action or tag and confirm the not-exists exception still appears and that a later valid lookup is unaffected.